The AFM font metrics parser gives different results depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, values like "-0.5" or "12.3" in FontBBox, CapHeight, ItalicAngle, character widths and similar fields are misread or make the parse throw, though AFM files always use a period. Metrics should parse the same way on every machine. Separately, the reader opened on the file is never closed, so the file stays locked after parsing, and most of all after a parse error. It should be released in every case.

The parser opens the file into a reader named `stream` and then reads it line by line. It first checks for StartFontMetrics, then goes through the header keywords, then the character metrics section, and at the end checks `_endOfFontMetrics`. Every floating-point field goes through `double.Parse` with no format provider. That covers the four FontBBox numbers, CapHeight, XHeight, Ascender, Descender, StdHW, StdVW, UnderlinePosition, UnderlineThickness, ItalicAngle, and the WX width in the character metrics loop. A comment beside FontBBox even says that `double.Parse` follows the current culture. Nothing closes the reader. That matters most on the many paths that throw: the missing StartFontMetrics check, the missing EndFontMetrics check, and `IndexOutOfRangeException` when a keyword has too few chunks.

The culture problem comes from the file format. AFM is a fixed text format that always writes numbers with a period. Under a culture such as de-DE, `double.Parse("0.5")` either fails or treats the period as a group separator and returns a very different value. I will pass `CultureInfo.InvariantCulture` to every `double.Parse` call. That fixes the meaning of the separator without changing anything else about parsing.

I could instead set the thread's culture around the parse, or write a small helper for parsing a double. Changing the thread culture is global state, and it leaks if an exception is thrown partway through. A helper would be neat, but it adds indirection for what is just one extra argument on fourteen calls. Passing the provider explicitly keeps each call site obvious.

The `int.Parse` calls, such as the one for the `C` character code, are less exposed to this. They still follow the current culture's sign handling, though that is unlikely to matter in practice. I will leave them for now and keep this fix limited to the fractional values. I will also update the FontBBox comment so it no longer claims current-culture behaviour.

For the file handle, the open call sits in a try/catch that rewraps the error message, so the whole body that follows the open will sit inside a `using (stream)` block. Disposal then happens whether the method returns `fm` normally or any of the validation exceptions escape. The existing `return fm` simply moves inside the block. The file's indentation will be slightly off inside the block, but keeping the change small makes it easier to review.

A test should parse a small AFM sample while the current culture is set to one that uses a comma decimal separator, and check that FontBBox, ItalicAngle (a negative fraction) and a WX width match the invariant values exactly. A second test should parse a file that lacks EndFontMetrics, confirm that the exception is thrown, and then confirm the file can be opened for exclusive write or deleted, which shows the handle was released.